The maintenance task screen fails on records with empty columns. Picking a standard job whose description, work group, EGI component or modifier, or estimated duration is empty raises an error, and so does opening an existing task whose equipment, description, schedule indicator or schedule values are empty. Such records are common, so users cannot view or edit them. Empty values should show as blank fields, and the form should load normally.

The task number also shows unpadded, for example 7 instead of 0007. It should always show as four digits, matching how task numbers are written elsewhere.

The form has two places that copy a data reader row into controls. When a standard job is chosen, the code copies `keterangan`, `work_group`, `maintenance_type`, `work_order_type`, `originator_id`, `egi_component`, `egi_modifier` and `estimated_duration_hour` into text boxes. When an existing task is opened, it copies the equipment fields, `task_number`, `task_description`, `schedule_indicator`, `schedule_freq1` and `last_schedule_stat1` the same way. Every one of these is an implicit conversion from Object to String. For a NULL column the reader returns DBNull, and that conversion throws an InvalidCastException, so any single empty column stops the whole load.

The fix I want is to call `.ToString` on each value assigned to a `.Text` property. DBNull gives an empty string and real values stay as they are, which is the blank-field behaviour users expect. I could wrap each read in an IsDBNull check, but that is longer and does nothing extra for fields that should simply show blank. The assignments to `.EditValue` (work group, standard job number, job description code, expired date, statistic type) already take Object and do not throw the same way, so I leave them unchanged. Whether those editors show DBNull cleanly still needs a look. One side effect: `estimated_duration_hour` will be formatted with the current culture's decimal separator. That fits a display field, but it matters if the text is later parsed back.

The task number is probably stored as a number, which is why it loses its leading zeros. I convert it with `CInt` and format it with "0000", so it always shows four digits. `CInt` will still fail if `task_number` is ever NULL or not numeric. I should confirm the column is always filled for a saved task, and handle the empty case if it is not.

Related work elsewhere also deals with empty values, such as the `nullif(...)::numeric` handling when copying standard jobs, so the data on this screen will have more real NULLs in it. A test should load a standard job and a task with all the text-bound columns set to NULL, and check that the form opens with those fields blank. It should also check that task number 7 shows as 0007 and that a fully filled record looks the same as before apart from that padding.